The tab-layout traversal in the Android renderer names one of its intermediate views `viewGroup1`. The name says nothing about the view's role, so the nested loop that hunts for TextViews is harder to read than it should be. The variable needs a name that states what it holds, and behaviour must not change.

The renderer walks `tabLayout` in three nested loops. For each child at index `i` that is a ViewGroup, it casts the child to `viewGroup1`. It then scans that group's children for a LinearLayout, and scans each LinearLayout's children for a TextView. The name `viewGroup1` is unclear. It suggests a second group may exist somewhere, and it does not say that this is the container for a single tab. I plan to rename it `tabChild` to match where it comes from: a direct child of `tabLayout`.

This is purely a rename inside the local scope. Every use is in the `j` loop: the `ChildCount` bound, the `is LinearLayout` check, and the cast. All of them change together. `linearLayout` already describes itself, so I keep it as is. Nothing outside this method can refer to a local, so no other file needs to change. A test would only need to confirm that tab text styling behaves exactly as it does now.